Text-based ROM hashes (e.g. Arduboy .hex files) don't match what RetroAchievements expects. A CRLF line ending currently hashes as two newlines, and bytes 0x80 and above get expanded to two bytes. Hashes should treat CRLF as a single LF and hash every other byte unchanged, so that games are identified correctly.

The loop turns each byte of the buffer into a char. Any '\r' or '\n' becomes "\n", so "a\r\nb" ends up as "a\n\nb". Then the StringBuilder text is encoded with Encoding.UTF8 before the MD5. Because each byte was widened to a char, any byte of 0x80 or above comes back out as two UTF-8 bytes. Both of these make the result differ from hashing the original bytes with line endings normalized. I skip a '\r' when the next byte is '\n', so the pair produces a single "\n". A lone CR or a lone LF still becomes "\n". The bounds check i + 1 < buffer.Length keeps a CR at the very end working.

I could rewrite the loop to build a byte list. Switching the final encoding to Encoding.Latin1 is smaller and matches the existing byte-to-char cast exactly, so each char maps back to its original byte. A test should write ':' CR LF 0xE9 and expect the MD5 of ':' LF 0xE9.